The asset loader that resolves files remotely or locally, and validates downloaded book modules, should build and behave the same when it is compiled into the new xUnit test suite as it does in the game. Today some calls in it only resolve through string extension helpers and an unqualified `Book` name. In the test build those may not resolve, or may bind to the wrong thing. The tests that load books, chapters, maps and sparks back from packages depend on this file compiling cleanly. Logging and the user-facing error messages must stay exactly as they are.

The file logs lookup failures in two places: one path searches locally and falls back, the other searches remotely and falls back to local. It writes those messages with extension calls on the message string, such as `msg.LogError()` and `msg1.LogWarning()`. The book validation routine builds a `Spark.BundledAssetInfo` tagged with `nameof(Book)`. When validation fails, it turns the exception message into a user-facing string with `e.Message.ToUserFacing(...)`. All of these depend on which namespaces are imported and on how the bare name `Book` resolves. The new test project pulls this loader into a different compilation context, so these spots probably fail to bind there or become ambiguous.

I want each of these spots to name exactly what it means and nothing else. The logging becomes explicit static calls on `LogUtility`. The type name is qualified as `Types.Books.Book`, so it cannot bind to some other `Book` in scope. The user-facing conversion becomes a plain call, `ToUserFacing(e.Message, fallback)`, and I still need to confirm which definition it binds to in this class's scope. I prefer this to adding extra using directives, because more imports could create new ambiguities in either build. Explicit calls also read just as clearly. The same kind of cleanup is under way elsewhere, where a target-typed `new(...)` is being spelled out as `Spark.BundledAssetInfo` and an unused using is dropped.

Behaviour must not change. Each path keeps the same levels: an error when nothing is found, a warning for `msg1` when the fallback succeeds, and in remote mode a warning before the local fallback. The combined message `msg1 + "\n" + msg2` is still passed to `Recurse`. The catch block still deletes the validation file before invoking the callback. The package test should pin this down by writing a book, admitting it, loading it back, and checking that chapter names, map GUIDs, spark instance GUIDs, outputs and end chapters survive the round trip.